The Smart Center offers a command to minimize it, but there is no command to exit or close it. Users need a way to shut the Smart Center down entirely, triggered from its UI the same way as minimizing, not only to hide it.

LifeCenterCommands holds the static RoutedUICommand instances the Smart Center UI binds to: MinimizeLifeCenter, SpawnAlert, RemoveAlert and probably others. Each one is built with a display text such as "Minimize Smart Center", a name matching the field, and typeof(LifeCenterCommands) as its owner. Nothing in this set expresses "close the Smart Center", so a button or key binding has nothing to route. I'll add an exit command declared just like the others, with the text "Exit Smart Center" and the name "ExitLifeCenter". A routed command, rather than a Click handler wired to one button, lets any element in the tree invoke it and keeps the window's command bindings in one place.

Declaring the command does nothing by itself. The window, or whichever element handles MinimizeLifeCenter, probably needs a CommandBinding with Executed and possibly CanExecute handlers that actually close or shut down. Some XAML element also has to reference the command. I still need to check whether exit should mean closing the window or ending the whole application. A test should confirm that the command's Name and Text match, and that executing it through the binding closes the Smart Center.